Several local variables in the trigger-handling code have names that say the opposite of what they hold, or nothing useful. The flag that marks a trigger as getting Event 1 (IN, OUT and the F-keys) is called `noEvent`. The string holding a schedule's time pattern is called `query`. The terminal trigger map list is named `tgtls`. Anyone reading the event and status logic has to work out in their head what each name really means. I'd like these locals renamed so each name states what it holds. Behaviour must stay exactly the same.

The same pattern appears in three places in the trigger code. A boolean starts false and becomes true when the trigger name is "IN" or "OUT", or matches one of the F-names. Then `evnt` is set to 1 when that boolean is true. In the first method the F-name check goes through an "F" + i loop, and the comments say the F1 to F10 triggers start enabled. The second method uses the same loop. The third only tests whether the first character is "F", and it builds a TriggerTermMap only when the flag is set. Otherwise it returns null, which the comment says makes UpdateTriggers skip the trigger. In every case the flag is called `noEvent`, yet true means "this trigger gets Event 1". That inverted name is the real trap: `if (noEvent) evnt = 1;` reads like a bug even though it is correct.

Two smaller naming problems sit in the same file. In the schedule dump loop, `ttm.TimePattern` is copied into a local called `query`, and one character is read from it per slot with `Substring(cc, 1)`. It is a pattern string, not a query. In `AddTriggerSyncSlaveReg`, the result of `GetTriggerTermBySearchOption` is called `tgtls`, with `tgtl` for each item. Elsewhere in the file the same kind of objects are `ttmap`, and a collection of schedule maps is `ttms2`.

One alternative the code suggests is to keep `noEvent` and flip its meaning, so that it starts true and is cleared for IN, OUT and F-names, with the test inverted. That touches logic in three methods and their early-return path, and it gains nothing over a correct name. So I will rename only: `noEvent` becomes `isEvent`, `query` becomes `pattern`, and `tgtls`/`tgtl` become `ttms`/`ttmap`. Every assignment, condition and call stays as it is.

These are all method locals, so nothing public changes. I do need to check for collisions. `ttmap` is already a local in the first method, but `AddTriggerSyncSlaveReg` is a separate method, so reusing the name there is fine. I will confirm that no other `pattern` is declared in the enclosing scope of the schedule dump loop, and that every use of each old name inside its method gets renamed. The compiler will catch any use I miss.

Nearby code has the same problem and should be fixed at the same time. The holiday unsync path stores `DateTime.Now.ToUniversalTime()` in `dtmLocalTime` and passes it to both `HolidayUnsync` and `CleanHolidaySync`. That is a UTC value with a local-time name, so it becomes `dtmUtcTime`. The web API's `getTimePattern` builds its "1"/"0" string in a variable called `aa`, so that becomes `pattern`, which also matches the trigger-side name.

Since nothing should change in behaviour, the existing tests should pass untouched. Ideally a test pins down the outcomes most likely to be hit by a slip during renaming. IN, OUT and the F-names should get event 1, and other triggers event 0. Per the comments, F1 to F10 should start enabled and F11 to F40 disabled. The third method should return a TriggerTermMap for names starting with "F" and null for other non-IN/OUT names. It is also worth checking that the schedule dump still reads the time pattern one character per slot from `start` to `end`.